When an IFC import's scene cannot be written, for example because a wall has no body and so produces no mesh, the importer still answers with success. The scene-close failure has to reach the caller as an error so that a broken export is not taken as good.

At the end of the import, if m_scene exists, res is set from m_scene.Close(m_vib_project, pb.isCanceled). The next statement then unconditionally assigns res from vim.Vimexp2.InitialProject.Close(pb.isCanceled, true). Any failure from closing the scene is overwritten, and the comment there even says so. Whatever ends up in res is what sw.ExtInfo records and, probably, what the answer is built from. I still need to confirm that last part.

The project must still be closed whatever happened to the scene, so I won't skip that call. I'll keep its result in its own ResultInfo and copy it into res only when res.IsOk. That way the first failure wins, and a project-close failure is still reported when the scene closed cleanly. When m_scene is null, res reaches the IsOk check with whatever value it had before this block. I should check that this value is OK when nothing failed. A test should export a wall with its body reference removed and expect the answer's res to be Result.NeedRepeat.